In the key-sending control, several names hide what they hold. The field that keeps the row currently being sent is called `m_r`. The local in `updatelog` that holds the row's Algorithm value is called `pki`. The parameter of `convertKeyValue` that takes the key as a hex string is called `strLen64`, which suggests a fixed 64-character string. The same misleading parameter name, and similar vague locals, appear in the batch key-loading code. I want these names to describe their contents so the send, timeout and logging paths are easier to follow. Behaviour must stay exactly the same.

Today the control remembers the row it is sending in a public field, `m_r`. The send path assigns it, and two other places read it. The timer timeout branch sets its Status to Fail, accepts changes and logs it. The result callback sets Success or Fail depending on `e.errorCode`, logs it and accepts changes. Nothing in the name says that this is the in-flight row rather than some general selection. A reader has to trace every use to work out that it pairs with `m_reqId` and the timer.

`updatelog` reads `r["Algorithm"]` into a local named `pki` and passes it to `OperationLog.writeLogBySendKey` in the algorithm position. The name points readers toward something unrelated to the column it holds.

`convertKeyValue(AlgorithmIDType type, string strLen64)` is the worst case. The method sizes the buffer by algorithm: 16 bytes for AES-128, 8 for DES, 5 for URC4 and 32 otherwise. It then parses the string two hex characters per byte. It stops at `len*2` characters, zero-fills the rest, and treats an odd trailing character as a high nibble. The input is a hex string of any length, so "Len64" is wrong on its face.

I am choosing a pure rename: `m_sendingRow`, `algorithm` and `hexValue`. The code suggests an alternative. `convertKeyValue` is duplicated almost line for line in the batch loader, so I could pull it into one shared helper. I am not doing that here. Merging would mean choosing a home for the helper, reconciling two copies that may drift in small ways, and touching call sites. That is a behavioural refactor in its own right, and it deserves its own review. Keeping this change to names lets a reviewer confirm equivalence quickly. In the batch loader I apply the same `hexValue` rename, rename `json_key` to `multiKeysCmd` because it is a `TLoadMultiKeysCmd`, not JSON, and rename `strKeyValue` to `keyBytes` because it is a byte array. The XML doc `<param>` tag on `convertKeyValue` has to follow the parameter name, or the documentation will point at a parameter that no longer exists.

The one real risk is that `m_r` is a public field. Other classes, designer code or reflection-based code may reference it by name, so I still need to search the whole solution before renaming. Renaming a public field also changes the compiled surface, so any separately built consumer would need rebuilding. The locals and the parameter are private to their methods, so they carry no such concern. Every condition stays as it is: the null checks before writing Status, the order of `updatelog` and `AcceptChanges` in the callback, and the timer stop that keeps a late timeout from overwriting a finished result.

Because nothing should behave differently, tests should pin down the existing behaviour, not anything new. For `convertKeyValue`, the tests should check the following. "ABC" yields 0xAB, 0xC0 and then zeros. A string longer than twice the key length is cut off at the key length. An empty or null string gives an all-zero buffer of the right size for each algorithm. For the send flow, the tests should check that a timeout marks the in-flight row Fail and logs it. They should also check that a callback with `UniErr_OK` marks it Success, and that any other error code marks it Fail. Finally, they should check that the logged CKRID and KeyID are still converted from their display format to decimal, for example "1A" becoming "26".